The sales form no longer builds. Code that fills a grid row from a data table writes the promotion columns and the left-weight flag to a grid the form does not declare. When it shows the item image, it uses a picture box the form also does not declare. The file also imports namespaces from camera, control and options libraries that the project does not seem to reference. I want the form to compile again. A row loaded from a table should show its promotion, rate and flag values in the sales grid, and its image in the form's preview box.

The row-filling code copies values from a DataRow into the grid row at rowIndex, but only when the source table has each column. It does this for cxcode, cxname, cxoffprice, cxnum, lostrate, totalotherprice, rate and leftweightflag. All of these writes go through DataGrid.Rows[rowIndex]. Other assignments in the same method, and the partial pieces of Form_商品销售, use dataGridView. ReCalPrice walks dataGridView.Rows, formatDisplayData reads its row from dataGridView.Rows, and the promotion double-click code already reads and writes cells through dataGridView. So the sales grid field is dataGridView, and DataGrid names nothing on this form. That alone stops the build. The image branch has the same fault. It reads the file at imagePath into a MemoryStream and assigns the result to pictureBox1.Image. If loading throws, it falls back to ImageManager.LoadImage("ic_cross"). The form's preview box is declared as WJOsgTJtWco. The name is unclear, but it is probably the only picture box the designer declares, so pictureBox1 does not resolve either.

I considered adding a DataGrid property that returns dataGridView, so the call sites could stay as they are. I'm rejecting it. It would give one control two names, and the other partial files have already settled on dataGridView. The promotion handler switches its DataGrid reads of salepriceone and realmoney to dataGridView in this same round of work. Renaming the call sites keeps the whole form consistent. The same reasoning applies to pictureBox1: I'll point the code at the declared field rather than add a second field.

The using directives are a separate problem. The file imports caobug.Windows.Forms, SystemOptions, AForge, AForge.Video, AForge.Video.DirectShow and AForge.Controls. Nothing in this part of the form seems to need a camera source, a video device or those custom controls. If the project doesn't reference those assemblies, every one of these imports is a compile error. I'll remove them and keep Resource, Utility, UIForm.对话框, SystemDicts and System.Runtime.CompilerServices. ImageManager probably comes from Resource, and StringConvert-style helpers from Utility. I still need to grep the rest of the file for any AForge or caobug type before I'm sure removing them is harmless.

Behaviour should not change beyond pointing at the right controls. Each column is still copied only when table.Columns.Contains reports it, and values are still written with ToString(). The image fallback to ic_cross stays as it is. I need to check the rest of the method, and other partial files not yet touched, for further DataGrid or pictureBox1 references. The hunks I'm editing cover only some of the cell writes. The column fields used as indexes, such as cxoffprice, lostrate and leftweightflag, must exist on dataGridView. The promotion code now refers to "cxoffprice" where it used "cxsalemoney", which fits the column name used here.

A test should load a DataTable holding cxcode, cxname, cxoffprice, cxnum, lostrate, totalotherprice, rate and leftweightflag, fill one row, and check that each cell of dataGridView at that index holds the matching string. A second case should leave some of those columns out and check that the matching cells are left alone. For the image, a readable path should give WJOsgTJtWco a non-null image, and an unreadable one should give the ic_cross image. The first check, though, is simply that the project compiles without the removed libraries.